The test player's "click" command can only press the left mouse button. The tutorial needs the hero to shoot the second bile animal with the bow, and that takes a right click on its selection ring. Without it, a test cannot walk the tutorial to its end and check that the guest's character is created and the courtyard loads. The click command should accept an optional trailing "right" to press the right button instead. Object names containing spaces, such as enemy names, must keep working.

Today the command parser splits a line into parts, where parts[2] holds everything after the name's first word. For "click" it joins arg and parts[2] back together, so a name like "Tainted Badger_0" survives. It then hands the object to Click, which either simulates mouse button 0 at the object's screen position through the main camera, for world objects, or sends a UI click through UICamera.SimulateClick. The button number is hard-coded to 0, so a right click cannot be expressed.

The simplest way to add it is a trailing word. After rebuilding the full name, I check whether it ends with " right". If it does, I strip that suffix before looking up the object and pass button 1 to Click instead of 0. A separate command name would also work, but a suffix keeps the command set and the header comment small and reads naturally in scripts ("click X right"). The risk is an object whose real name ends in " right". None that the tests click is known to, but it is worth a look. The check requires the leading space, so a bare one-word name that is exactly "right" is not affected.

Click takes the button as a parameter and uses it only for the world-object path. UI clicks stay unchanged, because SimulateClick has no button argument. The header comment and the doc comment need updating to mention the new option. The tutorial walkthrough test, which right-clicks the second animal's ring and then expects the courtyard and the saved character, pins this down.